When a product is cloned in the product registration screen (frmProduto), the clone gets the next code and keeps the prices. It starts with no extra barcodes and zero stock. It does not start clean on supplier correlations, though: the grid of supplier barcode/code links still holds the original product's entries. If these are saved under the new code, they duplicate supplier relations that belong to the original, which can confuse purchase matching. A clone should start with no supplier correlations, and the original's correlations should stay untouched.

The clone path in the product form already resets several things. It re-keys each store row to the new code. It gives stock and revisions fresh objects with zero quantities. It resets demand and class. It empties the extra barcodes by pointing bindingSourceCodBarra at a new empty List<ProdCodBarra>. The supplier correlation grid, gridProdCorrelacao, is left alone, so whatever ProdCorrelCodBarra rows it loaded for the original probably stay there and are saved with the clone.

The fix that fits the existing pattern is to assign gridProdCorrelacao.DataSource an empty List<ProdCorrelCodBarra> right where the barcodes are cleared, and to update the comment to match. I prefer this to removing entries one by one or filtering on save, because a clone should never carry them over. Replacing the data source also leaves the original's rows in the database untouched. I should still check whether the save routine deletes correlations that are missing from the grid. It probably keys them by product code, so the origin's rows should be safe, and the test will confirm that.

The existing clone test is the one to extend, and I'll rename it to mention supplier correlations. After saving the origin, it inserts a correlation directly into DETNEW..ProdCorrelCodBarra using a fresh supplier code from BancoEvveTia.NovoCodigo(), the origin's barcode and code 'F-1'. It then clones the product. Finally it asserts that BuscaRelacoesCodProduto returns one row for the origin and none for the clone.